Managers ask "is this dialog open?" and "call this method on the dialog" through DlgMgr.SendMsg, but each one does it with its own message ID enum. RecruitMgr uses DLG_MSG_DEFIND.SHOWING and SEND_MSG. These generic dialog requests should go through one shared message set, so every manager queries and drives dialogs the same way.

Today RecruitMgr checks whether RECRUIT_DLG is visible by sending DLG_MSG_DEFIND.SHOWING. If the reply's GetValue<bool>() is true, it sends DLG_MSG_DEFIND.SEND_MSG with "ShowRecruitResult" and generalTids, so a closed dialog gets nothing. Other managers do the same two steps with unrelated enums: DLGOPERATE.CHECKISLIVE, DlgCommonMsg.IS_DLG_OPENED, PublicDefine.MESSAGE.QUEYR_DIALOG_VISIBLE, and DialogEvents.E_UPDATE_CLICK, which is even misused as a visibility check. The codebase is moving every caller onto the common UICtlMsg values. Keeping a per-manager alias would only keep that mess going, so I switch to UICtlMsg.CM_GET_VISIBLED and UICtlMsg.CM_CALL_METHOD.

The forward-only-when-visible behaviour and its arguments stay the same. I still need to check that the recruit dialog's handler answers CM_GET_VISIBLED with a bool, and that it dispatches CM_CALL_METHOD by method name to ShowRecruitResult. Then I can probably retire DLG_MSG_DEFIND if nothing else uses it. A test should show that a closed dialog gets no result and an open one gets generalTids.